When the reply is reopened, a slot that gets back a cached clue shows the clue, but its delete button is disabled, so the player cannot remove it. Such a slot should stay deletable, and should not flash as an error when an answer is rejected.

Right now the slot sets deleteButton.interactable to false in the same method that binds onAnswerRejected with ENABLE_DISABLE, probably Awake. Separately, the initialisation path stores defaultBackgroundColor, calls CreateTweens, and then restores the choice from Answer.GetCachedAnswer. When a slot is rebuilt for the same mail, that restore probably runs before the binding method. The delete button is then switched off after the clue is back in place, so a filled slot looks locked. The slot's reaction to rejection probably reads the same state, which would explain why a restored slot shows the error.

I'm moving the reset into the initialisation method, right after CreateTweens and before the cache lookup. Every fresh setup then starts disabled, and the restore is free to enable the button afterwards. I'd rather do that than re-enable the button in the binding method, because that would make the result depend on call order again. The test should open a reply, drop a clue, switch to another mail and back, and reopen the reply. It should then check that slot 0 shows the clue with an interactable delete button. After a rejection it should check that slot 0's background stays white while the empty slot 1's does not.